In CartWindow, three places that open a follow-up window (gift giving, ask for gift, go-to-wish) first allocate a throwaway object, overwrite it with the selected items, and then pass it on. This wastes an allocation and is confusing to read. The selected items should go straight to the next window, with behaviour unchanged.

Each handler does the same thing today. It creates `pars` with `new object()`, reassigns it to `_AskSelectItems` at once, and hands it to `UIManager.OpenWindow` before closing the CartWindow. The first allocation is never used. A comment in the GiftGiving branch even says so. The detour adds a short-lived allocation on every click and makes a reader wonder whether the empty object matters. I'll pass `_AskSelectItems` directly as the argument in all three calls. The reference that reaches `OpenWindow` stays the same. The GiftGiving call keeps its extra `0` argument and the close call that follows is untouched, so the receiving windows see exactly the same value as before.

`OpenWindow` takes the parameter as object, probably. Passing `_AskSelectItems` where a variable of type object was passed before changes the static type of the argument, so a different overload could be chosen. That is worth a quick check for the two-argument calls. If `_AskSelectItems` is null, the result matches today: null was passed before too. A test should confirm that each of the three windows receives the same `_AskSelectItems` instance and that CartWindow still closes afterward.